When ProcessLauncher runs a utility whose process exits normally, the exit callback can fire and Run can return before all redirected stdout and stderr lines have reached the handlers. Callers that collect output therefore see it incomplete at exit time. The exit callback should come only after every output line has been delivered, and the process should be released once it is done.

Today, when the process has exited, Run calls processExited(process.ExitCode) and returns straight away. The timed wait that decides HasExited does not wait for the asynchronous output readers to drain. With a few lines of output this rarely shows, so the current test hides the problem: it only gets "one" and "two" by spinning with SpinWait until the counts catch up. To fix it, on the exited path I call the parameterless WaitForExit, which waits until the redirected streams have hit end of file. Then I take the exit code, dispose the process, and only then invoke processExited. The kill path should dispose the process too before it reports -1.

The test needs to show ordering, not eventual delivery. I'll print seq 1 20000 so the shell has probably finished before the reader drains, then write one line to stderr and exit 3. Inside the exit callback I record output.Count and errors.Count, and assert they are 20000 and 1. After that I check the full ordered sequence and the "three" error line. Without the spin wait, the System.Threading import is no longer needed.